Several robustness problems in the session context class cause crashes or wrong behaviour. When a node path can only be partly resolved, the path and child lookups crash with a null reference instead of reporting that nothing was found. Undo always acts on session 0, not the session it belongs to, so in multi-session use it undoes another client's command. Removing a session touches the shared session table unsynchronised, which can race with creating or looking up sessions. Unresolvable paths should yield no result, undo should use its own session, and the session table should be updated safely.

Today GetUINodeByPath resolves the parent by recursing on the path minus its last ID and then sets parentNode.IsExpanded straight away. If an ancestor cannot be found, that recursion returns null and the assignment throws. The caller that re-resolves a path after a server query passes the result straight to AddToNodeStore. The existing comment already admits this throws NullReferenceException when output is null. The child-listing method has the same pattern: it gets parent from GetUINodeByID and dereferences it unconditionally, even though the following line already uses parent?. and so expects null. I'll make each of these return null early when the node is missing. I won't throw instead, because the child-listing code already treats null as "not found" through the null-conditional. In the re-resolve path I'll skip caching rather than return early, so null still flows back to the caller.

The undo path calls lastCommand.Undo(0). The context carries _handle, so passing 0 is probably wrong anywhere except the first session. It should pass _handle. In session removal, _instances.Remove runs outside any lock, while Instance and CreateNewSessionHandle lock on _instances. A Dictionary mutated concurrently can corrupt itself, so the removal goes under the same lock. The login code reads LocalContext._instances[handle] directly. I'll route it through Instance(handle) so that the read is synchronised too.

Tests should pin down several things. A path whose middle ID is unknown returns null without throwing. Listing children of an unknown node returns null. Undo is invoked with the context's own handle. Concurrent session creation and deletion don't corrupt the table. I still need to check whether other callers of these methods assume a non-null result.